The AccRepModule report loaders reach into StockValuationReport for their progress counter and formatting helpers. That couples every report to another report's internals. Each report should own its progress state and call shared helpers directly, while the progress bar behaviour stays the same.

Right now this loader sets StockValuationReport.ProgressCounter to 1 before looping over RsLed1. On each row it sets PrgressBar.Value to CInt of the counter over RsLed1.RecordCount times 100, then increments the counter. So four records give 25, 50, 75 and 100, and an empty recordset never enters the loop, so there is no division by zero. The counter lives on another report class only by accident. Sibling loaders in AccRepModule use it the same way, along with FormatCompanyDate, AD2BS, FormatQty and ResetReportLabels. So I'm changing those call sites together so they use an unqualified ProgressCounter and unqualified helpers on the module itself.

I'm not turning the counter into a local, because other loaders share the same pattern and one comment says the counter is not reset there. Keeping it a module-level member keeps that behaviour. I still need to check that ProgressCounter and the helpers actually exist on AccRepModule, or in a module the partial class can see. A test should confirm the bar reaches exactly 100 on the last row and that an empty recordset leaves it untouched.